Every test class that needs localized default names or a persistence service carries its own private copy of the same fake. A new device test needs these fakes as well. Duplicating them yet again invites drift, so the test project wants one shared definition.

Today ServiceTests, ViewModelTests and ModelTests each declare a private nested Strings class implementing ILocalizedStringService, returning "Driver", "Mode", "Car" and "Mix". ServiceTests and ViewModelTests also declare a private Store implementing IPersistenceService, whose PopulateInto returns false and whose SavePublicValues does nothing. The copies are identical, but because they are private they cannot be reused. The new DeviceTests fixture registers both services before running PritaRenAppSetup and App, so it would otherwise need a fourth copy.

I'm moving both fakes into a single internal file in PritaRen.Tests as TestStrings and TestStore. Making them internal keeps them out of the public surface while every test class in the assembly can reach them. The constructors then register the shared types instead of their nested ones. The behaviour must stay exactly the same: the same default names, and a store that never populates anything. That way no existing test shifts. ModelTests only needs the strings fake, so it keeps registering just that one.